Several wrappers around the native library report success when the native call actually failed, or hide the real error code. The DLL version read returns success and builds a string from the buffer even if the native call failed. The CAN error-flag query combines three status codes in a way that can turn real errors into success. The flash error history walk keeps reading entries after a failed call. The SAS lookup creation leaves the caller's error value unset on failure. Callers need the true native status and error information so failures can be diagnosed.

Right now the version wrapper calls S_DllReadVersionLowLevel, builds a managed string from the malloc'd buffer no matter what comes back, and then sets status to 0. Any native failure is lost, and the string may be read from a buffer that was never filled. The fix is to keep the native status and build the string only when it is 0. In the CAN error-flag case, status is status1 & status2 & status3. A bitwise AND of error codes means nothing, and two different nonzero codes can AND to 0, which reports success. I return the first nonzero status in order, status1, then status2, then status3. That keeps a real code rather than merging codes into something that does not exist.

In the flash error history walk, the first-entry call and each next-entry call have their status overwritten. The result is marshalled into the array anyway, and status is forced to 0 at the end. The comments say the native side walks the history in sequence, so after a failure the later entries are not valid. I return the failing status right away, from the first call and from inside the loop. The array is left filled only up to the failure point. I should check that an early return here still runs any pointer freeing. If that freeing sits after the loop and not in a finally, returning early would leak the allocation, so that needs a look.

For S_TC4CreateSASIrradianceAndTemperatureLookupIntPtr, error is assigned only when status is 0. The lookup error matters most on failure, so I now always copy lookupError to error. Tests should check the following: a failing version read returns its nonzero status and leaves the string unset; mixed CAN statuses return the first nonzero one; history reading stops and returns the code from a failing entry; and error is filled on a failed lookup call.